After a group of nodes is moved, their links need their colliders rebuilt. Today the same loop for this is copied into the gizmo's mouse-up handler and into the undo of a group move. I want a single shared place for it, so the two paths cannot drift apart.

Right now MoveGizmo.OnMouseUp walks every NodeGraph.Node_Link in the scene via FindObjectsOfType. For any link whose start or end node is parented to mulstiselectParent, it calls SetupColliders. UndoController does the same scan against groupRoot when it reverses a group move, and its comment even points back at MoveGizmo. Keeping two copies of this is fragile. A fix to the match condition in one place would leave the other stale.

The natural owner is MultiSelectActions. It sits on the group parent, and UndoController already reaches it there for PositionGizmo. A public SetupLinkColliders on that component can compare against its own transform, and both callers reach it with GetComponent. Behaviour should stay the same. The method is still a full scene scan matching either endpoint's parent, and MoveGizmo still calls it before the distance threshold check. A test should confirm that links touching a moved group get fresh colliders after both a drag and an undo, including links with only one endpoint in the group.